A race lasting more than a minute adds only the leftover seconds of the last minute to a player's lifetime seconds played, so long races barely count. The Xbox Live host also sends the wrong game time. Both should reflect the whole race length.

At the end of a game the stage adds trueGameTimeSpan.Seconds to each player's SecondsPlayed. That is the seconds component of the TimeSpan, which stays below 60, so a 90-second race adds about 30. The host's "^GameTime*" network field uses the same property and has the same fault. Switching both to TotalSeconds cast to int fixes it: the cast drops the fractional second, and SecondsPlayed stays an integer count. I'm not rounding, so any fractional part is cut off.

The test needs a race longer than a minute without simulating thousands of frames. I'll reach the private StartGameTime on VirusStage through reflection and move it back 90 seconds, then run the existing two-player win scenario. Under the current code that would give roughly 30, so asserting SecondsPlayed lies between 90 and 150 catches the bug and still allows for the real elapsed time during the test.